The rewarded-ad store test checks the money reward and the reward view, but it never checks that watching an ad counts toward the daily "watch video" task. A TODO marks this gap. A regression in task progress from ads would go unnoticed. The test should assert that progress.

Right now the test runs the engine for 121 seconds, switches to the controllable clock, and opens the store on the Credits tab. It then finds the RewardAdsItem tile, runs the ad flow, and asserts that money rose by 200 and that the IRewardView is active. Where the task check belongs there is only a TODO. I want to fill that gap by asking the IDailyTasksManager for its current tasks, picking the one whose TaskType is WatchVideo, and asserting that its CurrentCount is 1 after one ad. That needs a using for the DailyTasks namespace.

The exact count depends on the daily-task state being fresh. Time handling matters because daily tasks probably reset or are generated based on the clock. I'm advancing `now` by 10 seconds right after UseClock, before the store opens, so the task generation and the ad timestamp don't sit on the same instant as the clock switch. That placement probably needs a check against how the manager builds tasks. Using First also assumes a WatchVideo task is always among the current tasks; if it isn't, First throws. A throw there is an acceptable failure signal, but I should check it.